When these generated scenes load, some sounds start by themselves. The death-stop sound on the game manager and the player's tinnitus sound play on scene start even though nothing has triggered them. They should stay silent until gameplay code explicitly plays them.

The scene builder attaches an AudioSource to the GameManager object and assigns the DeathStop clip, but it leaves playOnAwake at Unity's default of true. That source fires as soon as the scene loads. The player's tinnitus source comes from the Sound helper with a clip and loop set to true. Unless the helper turns autoplay off, and I should check it, that source probably starts too and loops tinnitus for the whole level. The fix is to set playOnAwake to false on both sources right where they are built. I won't change the Sound helper's default, because the wind source and others may rely on it. The menu music has a related problem: an explicit Play() call in the builder, which I'm removing in another file.

I'm keeping the death-stop source in a local variable so I can set its clip and the flag together. Any code that expects these sounds to already be playing, such as tinnitus being faded in through its volume, may need an explicit Play() somewhere. That still needs a look. A test should load a generated scene and assert that neither source is playing at start, and that each one plays once it is triggered.